The report persistence repository no longer builds against the updated data-access layer. Its two parameterless stored-procedure reads, the account tree and the department entity summary, no longer compile as written, and the file still carries imports it does not use. The file should build cleanly again, with both reports returning exactly what they return today.

Right now both `sp_AccountTree` and `sp_DepartmentEntitySummery` are run through `context.ExecuteReaderAsync` with only the procedure name and the named `token` and `tranName` arguments. That relies on the second parameter, the procedure parameters, being optional or on overload resolution picking the right method. The data-access API is being reshaped alongside this; elsewhere `GetContextAsync` callers are moving to a `memberName` argument. So this call form probably no longer resolves, either because the parameter is now required or because an overload makes it ambiguous. The smallest fix that keeps behaviour is to pass `null` explicitly as the second positional argument, meaning "no parameters". An empty collection would also work, but `null` matches a default the existing call shape suggests. I still need to confirm that `ExecuteReaderAsync` accepts `null` there rather than dereferencing it.

I'm also dropping the `JallaLio.Extension` and `JallaLio.Tools` imports. I first need to check that nothing in the file still relies on extension methods from those namespaces. The department summary still reads only the first row, and that stays as it is. A test should pin down two things: the account tree returns every row the procedure yields, and the summary is filled from the first row.